The document list shows overdue jobs with status names from an older status set, PaperlessReading and OutDelayReading. The rest of the system now uses Printing and TimeoutCancelPrint. Overdue jobs in this listing should show the same timeout status, with the same cutoff, that the other views use.

This paging method walks pagelist.Data and rewrites DocumentStatus in memory. Any item at or below PaperlessReading whose Timeout has a value earlier than DateTime.Now is shown as OutDelayReading. The comment notes that dbase has no delay state. The sibling read paths now treat anything at or below Printing as eligible for expiry, and they mark such jobs TimeoutCancelPrint. Those paths are the single Get and the other paged listings. This method still uses the old names, so the same job could show a different status here than elsewhere.

I am only renaming the threshold and target values and leaving the nested Timeout checks as they are. Jobs with no Timeout still never expire here. Unlike some sibling paths, this one does not zero the amounts, and I am not adding that. What is still open is whether the enum values for Printing and the removed names match up, which decides whether the cutoff keeps its range. A test should cover an overdue Printing job, which becomes TimeoutCancelPrint. It should also cover a job with a null Timeout and a job already at OutputComplete; both should stay unchanged.